The Helicom check in the custom attribute still compares module IDs against the old `enModulID.mHelicomCC` name. The module enum has been renamed to drop the `m` prefix, with Helicom now `HELICOM`, and the code elsewhere already uses the new names. This attribute needs to follow so the project compiles and Helicom requests are still detected correctly.

This attribute decides `helicomCalc` in two ways. First, it parses the module query string with `Enum.TryParse` (case-insensitive) and compares the result to `enModulID.mHelicomCC`. If that fails, it reads the `CalcInput` session data and compares `calcInput.ModulID` to the same member. The enum members are losing their `m` prefix, and the calculation factory now switches on `enModulID.HELICOM`. So `mHelicomCC` no longer resolves, and both comparisons have to point at `HELICOM`.

The enum name is also what `Enum.TryParse` matches against. After the rename, the query value must be "HELICOM" (any case) to be recognised. A query still sending "mHelicomCC" probably fails to parse and falls through to the session check. I should look at what the callers actually send. A test should cover both routes: a HELICOM query and a session-stored HELICOM input should each set the flag, and any other module should not.